In endless mode, the monsters get tougher after every single kill. Each new spawn comes in one level higher, with a higher monster id and 10 more max health per kill. That is far steeper than intended and makes endless runs fall apart quickly. The difficulty should instead step up once for every three monsters killed. The first two replacements should be base level, and the third should be one level higher.

The endless-mode test in FightTests pins today's behaviour. After kill number `kills`, the freshly spawned enemy has CharacterId "100 + kills" and MaxBlood equal to that monster's table Health plus `kills * 10`. So the spawning code probably feeds the raw endlessKillNum straight into the level. The fix is to derive the level from the kill count divided by three, using integer division so it only steps at multiples of three. The same level should drive both the monster id and the health bonus. I still need to check where the spawner computes this, and whether anything else, such as score or drops, reads that level.

The test needs at least three kills to show a step at all, so the loop runs to 3 instead of 2. For kills 1 and 2 it should expect id "100" with no health bonus. For kill 3 it should expect id "101" with one +10 bonus, written as `kills / 3` so the rule is visible. The other checks stay as they are: spawn position, three live enemies, and the kill-count label. After the player is shot down, EndlessMaxKillNum in both the profile and the save, and the submitted score, all become 3 rather than 2. A comment on the loop states the once-per-three rule so the expectation reads clearly.